Claiming a gift reward replaces the player's item count instead of adding to it. A player holding three experience cards who receives two ends with two, not five. Rewards, purchases and item use should all act on one account, so counts add up correctly.

The gift test asserts that the "expCard" count is 2 right after the rewards are credited. Elsewhere the account starts with three experience cards, so that expectation only holds if crediting sets the count to the reward's amount and drops what was already held. That is probably because the simulated server reports each item as a fresh value, and the client applies it as an absolute count. The same cause shows up in related tests. Using an expCard at the table comes back as "the bag's 3" rather than one less than the account holds. Store purchases do not reduce money by the price. So I want one account state that the hall and game sides both read and update, instead of patching the gift path alone.

For the gift test, the expectation becomes 3 + 2. I write it as a sum so it is clear the held cards are kept. The other assertions there should still hold: speaker at 6, an unknown item at 0, and the egg and coin amounts. The store, game and hall tests need matching updates. Purchases take price times count off the right money. Using a card takes one off the account's three. A later user-info refresh keeps the edited nickname and description.